The development animation player hands the sprite sheet texture to the animator without the requested frame count, while the sprites JSON does receive it. The two setup steps can therefore disagree about how many frames the clip has. Both should work from the same frame count. The debug entry point's parameter names should also be revised so debug callers can tell what each argument carries.

Right now, after `GetSpriteSheet` returns a sheet that has a texture, the loader calls `animator.SetTexture(spriteSheet.texture)` and then `animator.SetSpritesJson(spriteSheet.json, frames)`. So `frames` only reaches the JSON step. Whatever the animator works out from the texture alone may not match the frame count the caller asked for. The direct fix is to pass `frames` into `SetTexture` as well, so both steps see one value. Inferring the count from the texture would risk exactly the mismatch I want to remove. I still need to confirm that the animator has a `SetTexture` overload taking the count, and check how it handles a count that does not fit the sheet. The early return when the sheet or its texture is null stays in place.

I am also renaming the `DebugPlay` parameters: rarity, weaponRarity, weaponProficiency, weaponCcMode, animationName, beforeFrames, afterFrames. Their types and order stay the same, and they are forwarded to `Play` in the same positions with `debug` true. Callers that pass arguments by position are unaffected. Any named-argument callers need a look. Some new names, such as weaponCcMode landing in the `side` slot, do not obviously match the `Play` parameters they feed. A test should pin down that a debug play of N frames configures both the texture and the JSON with N.